The HsvToRgb helper in GE_CarColorSwatch names its three intermediate channels S, s and v. Those names clash with the saturation and value components of HSV, and they differ from each other only by letter case, so the sector table is easy to misread. Please give the channels names that say what each one does, low, falling and rising, without changing any of the colours the swatch produces.

Right now HsvToRgb scales the hue into six sectors with H = HSV.x % 1 * 6. It then works out three values. S is the minimum, HSV.z * (1 - HSV.y). s falls as the hue fraction grows. v rises as it grows. Each if-branch puts HSV.z together with two of these into an RGB vector. The trouble is readability. S reads like saturation and v reads like value, but neither is that, and S and s look almost the same. The comment has to explain the three letters before the table below it can be checked. Naming the values low, falling and rising makes each sector line explain itself. For example, sector 0 becomes (HSV.z, rising, low). The comment can then drop the letter key and keep only the note about the fractional part H - Floor(H).

This is a pure rename, and every expression and every branch condition keeps its exact arithmetic. I am keeping the branch chain as it is rather than switching to an array or a switch, because that would make the change bigger for no gain. The cyan example comment stays correct. I'll check that the new local names don't shadow any field in the class. A small test should pin down the existing outputs. Hue 0.5 with full saturation and value should give (0, 1, 1). It is also worth checking a point in each sector, and that hue 1 gives the same result as hue 0.